Online, the weekly leaderboard does not work as a weekly challenge should. When the player switches the leaderboard page to the weekly category, the subtitle should say it is the weekly challenge and show, in red, how much time is left before it ends. When a new week starts, a player who placed near the top of last week's board should get a pending prize for that board the next time the game loads. Without this, the weekly board has no visible deadline and no reward.

The test plays the whole flow against a simulated PlayFab backend stored in a JSON file. The player signs up as molli, a valid speed run posts a score of 95000 to the second board in PlayerLeaderboardData.leaderboards, and the game saves. A new session then opens the journal, turns to the leaderboard page and presses switchCategoryButton. At that point pageSubTitle should read "WEEKLY CHALLENGE\nENDS IN:" followed by a red countdown that starts with a digit, and weeklyChallengePendingPrizes[1] in the leaderboard saved data should be true.

To get a "week later" in a test, I want the server file to record when each board's current week began, under a WeeklyFrom map keyed by board name. Moving that date back seven days makes the stored scores belong to the previous week without touching any clock. The real code then has to read the weekly start from the server, work out the end of the week for the countdown, and on login ask for the previous week's standings and mark a prize when the player is in the top places. The fake PlayFab layer probably needs to keep scores per week and write WeeklyFrom, which still needs a look.

The test should pin down both parts. The subtitle is matched by a pattern and not exact text, so that the countdown value does not make it flaky. The prize flag is set per board index. I reset the engine loop and reload the GDE data so the second session starts clean and reads only what was persisted. Offline behaviour and the case where the player did not place in the top are left for other tests.